The receipt jobs (void, redo, refund, buy-back and check-out) write their side effects before they confirm the invoice exists. When the invoice is missing, each job returns false but still leaves its effects behind. These effects are a stray void, redo, refund or buy-back record, changed customer needles, or a new drawer history entry. The till then reports a failure even though the data has changed. When the invoice cannot be found, each job should fail cleanly with nothing saved and nothing adjusted. Check-out should also apply its needle change correctly to the customer on the invoice.

Every receipt method in this repository follows the same order. It writes first and looks up the invoice second. VoidReceipt and RedoReceipt build a MutableDocument from the VoidId or RedoId and save it. Only after that do they call GetDocument("invoice_" + customer_receipt.Id), and they return false if the result is null. RefundReceipt and BuyBackReceipt go further. Before the lookup, they call _customerRepo.CalculateNeedles("sub", ...), create a drawer entry through _storeDrawerRepo when a drawer is passed, and save the refund or buy-back record. CheckOutReceipt also adjusts needles and writes the drawer entry before it looks up the invoice. The doc comments state this plainly: a missing invoice returns false while the record, the needles and the drawer stay applied.

That is the cause of the problem. The return value says the operation failed, but the database says part of it succeeded. A failed refund still takes needles off the customer and puts a line in the drawer history. A second attempt would apply those effects again. Since the program replicates with a gateway, these partial writes also spread to other tills.

The fix is to move the invoice lookup and the null check to the top of each method, before any write. I prefer this to undoing the writes after a failed lookup. Nothing needs rolling back if nothing has been written, and the lookup has no side effects, so moving it first costs nothing. The rest of each method stays as it is. Apart from check-out, it saves the receipt record, then reuses the void_mut variable to write customer_receipt onto invoice_doc_original.ToMutable(), which keeps the invoice's id and revision. I'll also rewrite the doc comments on VoidReceipt, RedoReceipt and CheckOutReceipt so they describe the new order rather than the old one.

CheckOutReceipt needs more than reordering. Its needle call uses "sub" and reads customer_receipt.CustomerId. I believe check-out should add needles to the customer, keyed by CusId, which is the field used to identify the customer here. So I'm changing both the operation and the field in the same edit. I'm less sure about this than about the reordering. I still need to look at how CalculateNeedles reads its used and current arguments under "add", and check which of CusId or CustomerId the check-in flow actually fills in.

One edge case remains. The invoice can be found and a later save can still fail partway through. The new order does not cover that; it only guarantees that nothing changes when the lookup comes back null. The drawer entry is still optional and is only created when drawer is not null.

Tests should drive these jobs through the transaction endpoints the way the till does, using an invoice id that does not exist. Each case should assert four things: the job reports failure, no void, redo, refund or buy-back record exists under its id, no store_drawer_history row carries that run's reason, and the customer's needle count is unchanged. Because receipt ids are built from the current second, each post needs a second of its own. Reasons should include a per-run suffix so that rows replicated from other tills don't interfere. A matching happy-path test against a real invoice should confirm the record, the drawer row and the needle adjustment all appear, including the direction of the check-out needle change.